The object-tree dump a test or user asks for by path does not show enough of the UI state to tell what is on screen. An inactive object is printed as if it were visible. Fades and fill-based progress bars show no value. The dump should say when the requested object is inactive, and it should show each object's fade level and any partial fill, so overlay and loading screens can be checked from text alone.

For a requested path, the dump looks the object up with Host.Find, reports when it is missing, and otherwise walks its transform with Show. Show prints an enabled Text's string and a TextMesh's string, then recurses into children. The scenes now carry loading canvases, shades, faders and a loader fill bar. A hidden blocker or loading group and a half-filled bar all look the same as a fully visible one. I will return early with the name marked "(inactive)" when the root is not activeInHierarchy. I will not print its subtree, because nothing under it is on screen. Inactive children deeper down are still printed normally, so that may need a follow-up look.

In Show, I will add the CanvasGroup alpha when one is present. I will add the Image fillAmount only when it is below 1f, so ordinary full images stay quiet. Both use the "0.##" format with the invariant culture, so output is stable across locales. A test should pin the inactive marker, the alpha text, a partial fill, and the absence of fill at 1.